In the test support helper that creates a user and returns a repository connection acting as that user, the local variables have cryptic one-letter names (r, u) and one is a pointless alias of the parameter. Rename them for readability, with no change in behaviour.

Right now the helper copies the repository parameter into a local called r, passes r to UserHelper.AddUser with a new User in the QTSEL directory and the given role, and keeps the result in u. It then builds a Backend.SDK.Interface.Repository.Main from hostName plus u.UserDirectory and u.UserId. The alias r serves no purpose, and u makes the return line harder to read than it needs to be. The comment above it, which explains that the passed repository only creates the user, reads more clearly once the code uses the parameter name directly.

I'll drop r, pass repository straight to AddUser, and rename u to user. Both names are local to this method, so nothing else has to change and no caller sees any difference. The empty-userRole case still gives a single empty string in Roles. No new test is needed; the existing tests that use this helper should pass unchanged.